Several encryption, decryption, hashing and salt-generation helpers create crypto providers, hash objects, transforms and CryptoStreams without reliably releasing them. Some dispose them by hand at the end of the method, so the cleanup is skipped whenever something in between throws, such as malformed Base64 input or a failed final block. The stream encryption methods never dispose their CryptoStream or encryptor at all. These objects should always be released, on success or failure, and the caller's output stream must stay open and usable after encryption. Results must not change.

Today the TripleDES string decryptor builds a TripleDESCryptoServiceProvider, an MD5CryptoServiceProvider and a decryptor. It then decodes Base64 and runs TransformFinalBlock, and only after that calls Dispose on the three objects. If Convert.FromBase64String or TransformFinalBlock throws, none of them is released. The byte-array decrypt path has the same shape: it configures rDel, probably a provider created earlier in the same method, creates a decryptor, transforms, and then disposes both by hand. The two stream encryption methods, one sync and one async, create a CryptoStream over aesProvider.CreateEncryptor() and hold it only in a local. Neither the stream nor the transform is ever disposed.

I'll use using declarations for the straight-line methods so disposal runs on every exit path, and drop the manual Dispose calls. For the rDel path I'll use nested using blocks around the transform and return from inside them. I am choosing using over wrapping the existing Dispose calls in try/finally because using is shorter and covers exceptions the same way.

The stream methods need more care. Disposing a CryptoStream by default closes the stream underneath it, and that is the caller's outputStream, which is probably read or repositioned after encryption. So I'll construct the CryptoStream with leaveOpen set to true and give the encryptor its own using. Disposal then also finalizes the block if the body hasn't already done so. I still need to check what the rest of each try block does with outputStream and confirm that disposing at the end of that scope doesn't interfere with it. The same pattern exists in the Crypto class, where I'll wrap aes and its decryptor, and in the SHA1 and RNGCryptoServiceProvider uses in PasswordHash and the salt and hash helpers, so I'll fix those too.

Tests should pin down that encrypt/decrypt round trips produce the same results as before, for both sync and async stream encryption. They should also confirm that outputStream is still open and readable after the call returns, and that invalid Base64 or corrupt ciphertext still surfaces the same exception.